When the background action in the waiting dialog fails, the dialog still reports success to its caller. It should close once the work finishes, whether or not it failed, but report completion only when the action ran without error, so callers can react to failures.

Today the RunWorkerCompleted handler sets isComplete to true unconditionally and then calls Close. OnClosing cancels any close while isComplete is false, so the user can't dismiss the dialog mid-work. That one flag does two jobs: it gates closing, and it tells the caller whether the action succeeded. As a result, an exception in the action (surfaced as e.Error) still leaves isComplete true. I can't just set isComplete from e.Error == null, because on failure OnClosing would cancel the Close and the dialog would hang open forever.

So I'm splitting the two meanings. A new private workDone flag gets set in the completion handler before Close, and OnClosing checks that instead. isComplete becomes e.Error == null. I should also check whether cancellation applies; e.Cancelled isn't considered here. A test should cover both paths: a throwing action still closes the dialog and leaves isComplete false, and a normal action closes it with isComplete true.